Two tests in this file are fragile, especially under Mono. The statistics test builds its expected deviation by calling the same helper it is meant to check, so it would pass even if that helper were wrong. The ThreadBridge test may never make the UI thread's message loop exit, and the test never confirms that the thread finishes. Both should check real outcomes.

The statistics assertion builds its expected line as "latency\t4\t1\t4\t2.5\t" followed by MathUtils.StDev over 1 to 4. That is circular. Whatever StDev returns, right or wrong, ends up on both sides, so the number is never really checked. I'll hard-code the value instead. The population deviation of 1, 2, 3, 4 is sqrt(5/4), and to the 15 significant digits of a double that is 1.11803398874989. Using a literal also stops the expected text from depending on how that decimal gets formatted. I'll add a short comment saying where the number comes from. If the report ever uses the sample deviation or a different precision, this will fail, and that is the point.

In the ThreadBridge test, the UI thread runs Application.Run(context), and the test ends by invoking context.ExitThread through the bridge. On Mono, the quit message from ExitThread goes to the context's main form's thread, or else to the first UI thread. That may not be this worker thread, so the loop might never exit. Setting context.MainForm to the bridge before Application.Run makes the quit target this thread. To prove the loop really ends, and that bridge.Dispose runs after it, the test will then assert that ui.Join(10000) returns true rather than leaving a thread hanging.